A link text with an icon that wraps at the end of a line does not end up with a correct mesh after a normal canvas update. The icon's holder text is rewritten during the mesh build, but the new text's mesh is never built. The text should settle on the wrapped layout, and the rebuild-finished callback should fire once.

`RebuidOutputText` is called from inside the mesh build. When an icon's holder glyphs wrap, it rewrites the output text. In a canvas rebuild it writes `m_Text` directly; otherwise it goes through `base.text`. It only calls `UpdateGeometry` when `m_RebuildImmediate` is set. On the ordinary path the new text is probably left waiting for a dirty mark. But the end of the build clears that mark, so the mesh for the new text is never made. Marking vertices dirty again would not help for the same reason.

So I will call `UpdateGeometry` every time and build the mesh again at once. I also need to update the doc comment to say this. I should check that the nested build settles: once the text is stable, `RebuidOutputText` should not rewrite it again. The test should use a width of 40 and a glyph width of 10, so the icon's second holder glyph wraps. It then runs two pre-render rebuilds. It should pin down that the text becomes "abc---" and that the finish action ran exactly once.